The K000 screen's private handler for the streaming button has a misspelled name, which makes it hard to search for and easy to confuse when reading the code. Give it the correct spelling so the handler is easy to find and reads clearly. Button behaviour must not change.

K000 has a private method, SreamingEvent(MovieType type), that runs when a panel's streaming button is clicked. It sits under the ストリームボタンクリック処理 region next to DownloadEvent and CancelEvent. The misspelling is only cosmetic, but it stands out beside its correctly spelled siblings, and anyone grepping for "Streaming" misses it. I'll rename it to StreamingEvent. This sits alongside other naming cleanups in the project, such as setttingBtn becoming settingBtn and vague locals getting clearer names.

The method is private, so the only reference to fix in this file is the lambda in the panel setup that wires this.Streaming.onClick to k000.SreamingEvent(type). It is probably the only caller, but it's worth a quick search to rule out any reflection or SendMessage lookup by string name. I'm not renaming MovieType, the panel fields, or the button names found by name such as "btn_3d_mono_dl", because those are tied to the scene. No new test is needed. The project compiling and the streaming button still starting playback for each movie type is enough to confirm the rename.